The fixed wave graph connection validator currently rejects duplicates only when an existing link between the same parent and child carries the "Business-File-Of-File" tag. A repeated "WG-Fixed-Of-Conv-Audio-File" link therefore slips through. It also accepts a parent file the current user did not create. It should reject both cases, with "Files are not created by you" as the message for the second.

Right now `NotBeConnected` passes `{ "Business-File-Of-File" }` to `validationRepository.IsConnectionWithTagsExists`, and so does the comment above the duplicate rule. The validator is about fixed wave graphs of converted audio files, so this looks like a leftover from the business-file validator. A second WG-Fixed link between the same converted audio file and wave graph is never found. An unrelated business-file link on the pair could wrongly block a new one. The fix is to look up the validator's own tag, "WG-Fixed-Of-Conv-Audio-File", and correct the comment to match. The dynamic wave graph and converted-audio validators have the same wrong tag, and each needs its own tag.

Ownership of the parent also needs its own rule. It goes on `ParentEntityID` with `CascadeMode.StopOnFirstFailure`, uses the `CreatedByLoggedInUser` predicate, and reports "Files are not created by you". I am adding the same rule to the dynamic validator. I still need to confirm how `CreatedByLoggedInUser` resolves the current user and the parent's `CreatedBy`. Cascade mode is set per `RuleFor`, so this rule runs even when the child-existence check fails. Tests should cover four cases: a repeated WG-Fixed link is rejected, a pair linked only by another tag is not rejected, a parent owned by the caller passes, and a parent owned by someone else fails with the new message.